The test helpers have drifted into copies. The server tests reach the level handler and the topmost screen through Packs.Handler and Packs.Top. The award tests keep their own Handler, their own Wait and a reflection-based field reader. Each file hand-writes its own "run frames until this screen is on top and active" loop. The copies already behave a little differently. I want one shared way on the game fixture to get the level handler, read the top screen and wait for a condition or a screen, and I want every test file to use it.

In this file the server tests lean on the Packs helper class from the purchase tests. They use Packs.Handler to pull ILevelHandler out of the game's services, Packs.Top to take the last screen from the screen manager, and Packs.Until to run frames until a predicate holds. Opening gameplay for level 1-3 spells out the wait in full: top is GameplayScreen and its ScreenState is Active, with a budget of 300. The fb_like checks, the LevelClearedScreen wait and the wait for the server score all go through the same Packs calls. That couples the server tests to the purchase tests' private toolkit. The award tests have the same helpers again under AwardPlay, and another file has its own Until<T> extension.

The cause is that nobody gave GameFixture these basics, so each test class grew its own. I will move them onto the fixture itself. The fixture gets a LevelHandler property, a TopScreen, a predicate Until(condition, frames), and a typed Until<T>(frames) that waits for a screen of that type on top and taking input. Then Packs and AwardPlay drop their copies, and this file calls game.LevelHandler, game.TopScreen and game.Until directly. Keeping Packs as a shared helper and importing it everywhere would also work. But Packs is about the pack selection screen, and fetching a service has nothing to do with it, so the fixture is the natural home.

One subtlety is what Until<T> means for a GameplayScreen. The old extension in the other file also counted a GameplayScreen in TransitionOn as ready. That file is switching to a separate UntilLevelTakesInput, which suggests the shared Until<T> should probably wait for Active only. The old inline check in this file did exactly that. I still need to confirm the fixture's version keeps that meaning, because the swipe right after it from (130, 313) to the box must land on a screen that reads touches.

The frame budgets stay as they were: 300 for the gameplay screen, the match falling past Y 880 and the cleared screen, and 120 for the server score and the fb_like changes. The Do wrappers around handler calls stay too, since the handler has to be touched on the game's thread. The predicate overload probably already evaluates on the game's thread, as Packs.Until did, and I should check that. Packs.Open, Packs.Box and Packs.TapBox remain, with Box now going through ScreenSteps.Buttons instead of reflection.

For tests, the behaviour these ones pin down should not move. Clearing level 1-3 still posts a score whose difficulty is 1, whose platform is "3" and whose value matches packScores(1)[2]. The like check still goes from 1 to 0 without a like and from 1 to 2 after the tap, unlocking box 6. If the helper moves leave all of these passing, along with the purchase and award suites, the consolidation is sound.